When follow-up mode loads a source document's header, it matches on document id, type and number but ignores the unit. Units can reuse the same numbering, so the header can come from a different unit. The lookup must return only the header belonging to the current unit.

The header query joins t_doc_header to t_SecondaryCustomerDefn through HeadEntityId1. Its where clause filters on DocId, DocType and DocNo, which it fills with SqlValue(_DocId), SqlValue(_DocType) and SqlValue(_DocNo). UnitId is not in that filter. If two units hold a document with the same id, type and number, the query can match both rows, and which header the screen gets is then arbitrary. The follow-up comment below the query already treats UnitId as part of the key, so the header lookup should too.

The fix is to add t_doc_header.UnitId to the where clause, using the _UnitId field already available, as placeholder {3}. I append it as the fourth format argument so the existing {0} to {2} positions keep their meaning. It goes through SqlValue like the other values. Other queries in this file that read source lines or details by DocId alone probably need the same check. A test should create two units with identical DocId, DocType and DocNo and confirm the header loads from the current unit only.